The program has no way to maintain the chart of accounts. Users need a screen, reached from the main menu, where they can list, add, edit and delete accounts. Each account should show its kind by its readable description, not a bare number. Deleting an account should ask first and refuse while the account is still in use. Account screens also need a reliable accounting start date that falls back to today, by server time, until one has been set. Without these pieces the accounting side cannot be set up.

This shared class already reads and writes settings through GetSetting and keeps other small helpers. Nothing in it yet gives the account screens what they need. I want three things here: a start date, a data source for the kind combo, and a guarded delete. All three will serve more than one form, so they belong in this class rather than being copied into each editor.

The start date comes from the "system_startdate" setting. If the setting is empty or will not parse, I fall back to DBController.GetSystemDateTime().Date, so every workstation agrees on "today". For the kind list I build a two-column table, _auto_id and kind_name, from the ChartOfAccountKind values. The text comes from each member's EnumDescriptions attribute (Text1). If a member has no attribute, I use the enum name, so that member still appears.

The delete helper asks "是否刪除這筆記錄？" first. It then runs each caller-supplied count query, and the first one that returns more than zero stops the delete with a hint. Only after that does it delete by _auto_id from the bracketed table. Asking before counting means a cancel costs no queries.

The ChartOfAccountEdit form, the listing screen and the main-menu entry still need wiring. The ListingCommand control handles the type combo. The UI test helper has to answer message boxes by button text so it can reply to the question.

Tests should cover several cases. The grid's kind column shows the description, probably "Asset" for kind 1. A cancelled confirm leaves the row in place. A used account is refused with the message. An unused account is removed. The start date defaults to today.